The touch-movement controller for the player model is hard to read and risky to maintain. Its locals carry meaningless numbered names (num, num2, gameObject3, component2 and the like), and it has redundant casts, a hand-written float literal for pi, and temporaries that are built only to be returned. Anyone changing the joystick dead zone, the direction math or the level-up effect setup has to trace each variable by hand first. I want the file to read clearly while keeping movement speed, stick angles, directions, effect reuse and arrival checks exactly as they are now.

The controller works, but it is written in a way that hides its intent. UpdateTouchStick reads Const.TouchJoyStick_x and Const.TouchJoyStick_y into num and num2, keeps a 0.01f threshold in num3, and later tests all four bounds against num3. The direction helper fills num and num2 as the x and z parts. The level-up block uses gameObject through gameObject7 and component and component2 for unrelated objects: the Eff_SJ effect, the Eff_SJ_wz tip, and the RW, CJ and CH prompts. None of these names tells a reader which axis or which effect a line is dealing with. Why the names took this form is unclear, and it does not matter for the fix.

My plan is a pure rename-and-tidy pass with no behaviour change. The stick values become stickX and stickY, the threshold becomes deadZone, the atan2 result in the position-based speed helper becomes radians, and the direction helper's outputs become moveX and moveZ. IsFinish's distance gets a plain name, and each effect object is named for what it holds: effSjObject, effSjWzObject, lvUpWzObject, effRwObject, effCjObject, effChObject, and sjEff and lvUpTip for the components. effSjObject is used in two sibling if-blocks. That is legal because neither block encloses the other, and both uses refer to the same kind of object, so I keep the shared name.

The expression-level cleanups need checking so the numbers stay identical. The (float) cast on base_move_speed before it is multiplied by getSpeed1() is redundant, because the int operand is promoted to float anyway and the outer (int) truncation stays. The commented example of 600 then 660 still holds. Passing getMoveSpeed() without a (float) cast to calculatePlayerTouchMoveSpeed and player_Nav.SetSpeed relies on the implicit int-to-float conversion, which gives the same value. This assumes those parameters are float, which the existing casts suggest. Replacing 3.14159274f with Mathf.PI is exact, since that literal is the float value of pi. Inlining the temporary vector into positionAddTo, and returning new Vector3 directly from both speed helpers, does not change evaluation.

Some odd forms could tempt further edits, but I leave them alone. moveZ *= 1f and the * 1f in the radians helper are no-ops, and I keep them rather than widen the scope beyond renaming and cast removal. The eight-way chain on dir, the dir &= 15 mask, the angle sectors, the 5f threshold in IsFinish and the -100f and -2000f offsets all stay as they are. The parameter name destionposition is public API, so I don't touch it. The comments that describe behaviour, such as the dead-zone walk-sound rule, the touchTime 0.1 s publish and the up_score reset, still read correctly with the new names.

Nothing else has to change for this, since every renamed symbol is local to its method. The same style of cleanup is going into other hall and VIP UI managers, and I want the naming to stay consistent with them: descriptive nouns for locals, no numbered suffixes.

A test should pin down behaviour that a rename could silently break if I mixed up an axis. Stick input (1, 1) should give angle 45 and mask 9. Inputs inside ±0.01 on both axes should take the dead-zone branch. Each direction value 1, 2, 4, 5, 6, 8, 9 and 10 should produce the expected x and z signs and magnitudes. Base speed 500 with factors 1.2 and 1.1 should still give 600 and then 660. IsFinish should still return false when the distance is above 5 and true when it is not.